The demo timer interval, the simulated X-value step and the height of the reference line near the target length marker all depend on the drawing offset ZPix0Oben. If that layout offset changes, the demo runs at a different speed, the simulation jumps differently and the marker line moves, although none of these relate to the chart's top margin. They should stay fixed no matter how the chart layout is tuned.

ZPix0Oben reads like a pixel offset for the top of the Z axis, so it is a layout value. Yet it is used in three unrelated places. It sets the millisecond interval of TimerDemoXVal at startup. It is the divisor that places hhhh, the Y value of the black horizontal line drawn from -XValRange + Xmid to XValRange + Xmid, in both branches of the LZSollRoh marker code. And in the measurement simulation loop it is the base step added to Y1 before the random part from Abl.rnd.Next(100). Anyone adjusting the chart's top margin would silently change timer speed, simulated data spacing and marker geometry. That coupling is the bug.

The fix is to give each of these sites a fixed value of 50 and leave ZPix0Oben for the drawing math it was meant for. Its other uses stay as they are. I could add a named constant for each role, but they are independent quantities that only happen to share a value, so one shared name would bring the coupling back. Literals fit the nearby code, which already divides by 50 and 100 inline, for example XValRange / 50 and LZSollRoh / 100. I still need to check the current value of ZPix0Oben. If it is not 50, this change also alters behaviour, and I should confirm that 50 ms, a step of 50 and a divisor of 50 are the intended values. I also need to check whether LZSollRoh / 50 is integer or floating division, depending on LZSollRoh's type, since that affects where the line is drawn. A test should confirm that changing ZPix0Oben leaves the timer interval, the simulated Y1 increments and hhhh unchanged.